Computing intersections with weighting turned on gets slow as the number of planes in the grid grows. Each plane's scan-line weight is worked out again for every pair that plane belongs to, so the same weight is recomputed many times over. I want each plane's weight computed only once per run. The weights written to wi.txt and the trend and plunge files must come out exactly as they do now. Separately, the comment on degenerate intersection vectors describes when a NaN plunge or a carried-over trend happens inaccurately, and it should be corrected.

At the moment the pair loop sets weight to 0 and then, only when CheckBox1 is checked, assigns ScanLineWeight(i) * ScanLineWeight(j). That happens inside the inner loop. Row i's weight is therefore recomputed for every partner j, and each later row's weight for every earlier partner. The number of calls grows with the square of the row count. ScanLineWeight probably reads scan-line data for the row, so the repeated calls are where the time goes. The result for a row never depends on its partner, so there is nothing to gain from calling it per pair.

My plan is to fill an array of per-row weights once, before the loops, indexed 0 to DataGridView1.RowCount - 2. That covers every i and j the pair loops can reach, since i runs to RowCount - 3 and j goes past it. I fill it only when CheckBox1 is checked. A freshly dimensioned Double array is all zeros, so with weighting off every product is still 0 and no scan line is read, which matches today's behaviour. The inner loop then just multiplies weights(i) by weights(j). I could cache lazily inside the loop instead, but an up-front pass is simpler and visits each row exactly once. One edge case still needs a look: a grid with very few rows can give the array a negative upper bound. It would be worth confirming that a near-empty grid doesn't fail at the Dim.

While I'm here, the comment claiming parallel planes give a zero vector is wrong. Going by the az formula, only an exactly zero vector, such as two horizontal planes, yields the NaN plunge. A zero component alone is what makes the trend carry over from the previous pair. I'll reword it. A test should compare wi.txt, intdata.txt and intdata1.txt before and after, for a grid with weighting both on and off.